When the card charge sheet re-renders after its view changes, the new content sometimes fails to show or the render throws, because the panel is still attached to an earlier frame. Each render should display the current view's lines reliably, so cashiers see accurate charge details.

The render method stores the new view, clears _primary, and then empties _body.Children so it can refill the same StackPanel. The problem is that the previous render's panel stays parented by the old frame content. Reusing that instance means putting a control that already has a logical or visual parent under a new parent. That probably throws, or it leaves the new tree showing stale or empty content. Clearing the children does not detach the panel itself.

The simplest fix is to build a new StackPanel at the start of each render and drop the readonly modifier on _body so it can be reassigned. I prefer this to detaching the panel from its old parent, because that would mean knowing how the frame is wired up, which I still need to check. Everything later in the method that adds children to _body, and whatever places it into _frame, has to use the new instance. A test should render two different views one after the other and check that the second renders without error and shows only its own lines.